Document HTML returned by the synchronization engine goes wrong when content is requested more than once, or when it is resolved through a found-document lookup. The lazy content loaders decode the captured HTML and write the result back over it, so a second call decodes text that is already decoded. The found-document path also runs the HTML processor again on output the document's own loader has already processed. Every request should return the same content, decoded once and processed once, because repeated or double transforms corrupt what users see.

The content loaders built around line 662 (documents titled with documentTitle) and around line 726 (documents titled with name) close over a local html variable. Each call assigns DatabaseFormatUtilities.DecodeAndExpand(html) back into that captured variable, so the closure's state changes. The first call gives the right result. Any later call decodes an already-decoded string, which can unescape entities a second time or expand content twice. After decoding, the result goes to _htmlProcessorManager.Process when a processor is configured. Separately, the DocumentFound branch calls found.Document.GetHtmlContentAsync() and then runs _htmlProcessorManager.Process on the result again, even though that loader has already applied the processor.

The fix is to make the loaders pure. I decode into a new local, decodedHtml, and leave the captured html untouched, so every call starts from the stored value. I could cache the decoded result in the closure, but that changes memory and lifetime behaviour and hides the real problem. Reading from an unchanging source is simpler and deterministic. For the found-document branch I drop the extra processing and rely on the loader. That is probably correct for documents built by these two loaders. Any other document type that can reach DocumentFound still needs a check that its GetHtmlContentAsync applies the processor too, or it would now come back unprocessed.

Tests should call one document's content loader twice and assert identical output, using input that contains encoded entities which change if decoded twice. They should also pin down that a DocumentFound lookup runs the processor exactly once, for example with a counting processor.